Calls to `LicenseManager` in `BulkOperationSettings` are ambiguous, probably because another `LicenseManager` type (such as `System.ComponentModel.LicenseManager`) is now in scope. The wrappers for registering and checking the bulk-extensions license should bind reliably to the Entity Framework Extensions license manager, so the project compiles and behaves as intended.

`BulkOperationSettings` wraps three calls behind public static methods: `RegisterLicense` calls `LicenseManager.AddLicense`, `HasValidLicense` calls `LicenseManager.ValidateLicense(provider)`, and `TryValidateLicense` calls the overload that takes `out errorMessage` and `provider`. The simple name `LicenseManager` now resolves ambiguously, or to the wrong type, probably because another namespace with its own `LicenseManager` came in through a using directive in this file or a global one elsewhere.

I considered a using alias or dropping the conflicting using. A using alias would work, but it hides the binding at the top of the file. Removing the other using could break code that relies on it. So I fully qualify each call as `Z.EntityFramework.Extensions.LicenseManager`, which names the target at every call site. Parameters, defaults and return values do not change. Other files still need a look for the same ambiguity. The real check is that the build succeeds. A small test that `HasValidLicense` and `TryValidateLicense` run without a binding error would keep this from coming back.